In the board scene, the magic wand, magic wizard, extra-move and hourglass popups offer to buy their rows, but the scene has no shop behind them. The purchase buttons do nothing, and having too few coins never opens the coin shop. The map scene already sells its book, combo, bat and lives rows. A level should sell its popups' rows the same way, and a test should show it.

Right now the shop setup, meaning the UIControl on "Canvas", the ShopPanel with its coin packs, the purchase popup and the loading page, is built inline in the map-scene code. Its shopObjects1 array is fixed to the book, combo, bat and lives popups, so the "Game" scene never gets a shop. I plan to lift that setup into a static Shop method that takes the page/id pairs it should sell, and look each row up by name under the server. The map then passes its four rows. "Game" passes the wizard, wand, free-move, broom, extra-move and hourglass rows after GameOverlay. The lives video and remove-ads setup stays where it is, because it belongs only to the map.

The test plays a level and buys a wand row, which takes coins and adds three boosters. It spends one wand on a row. Then it runs out of moves, buys five extra moves, and checks that the session is no longer waiting. Last, it tries a wizard with too few coins and checks that the coins tab opens. To run out of moves the test needs OutOfMoves, which is private in BoardTests, so that helper has to become public.